When an employee with no SafeTrax transport token sends an SOS from the Transport screen, nothing goes out and nothing comes back, so they get no alert at all. They should see the server-connectivity message, so they know the SOS did not reach anyone.

In the TMS activity, the SOS task status handler shows the success text on Success. Every other status goes to CustomAlert.ShowFailure(this, status). When no token can be fetched, the task probably just reports Started and then Ended, with no answer in between. Ended falls through to ShowFailure, which apparently gives the user nothing useful. I need to know whether an answer arrived before Ended. I'll add a flag, sosAnswered, and set it on every callback: true for any status other than Started or Ended, false otherwise. On Ended with no answer, I show Constants.Text.ServerConnectivityIssue. This keeps the response for real failure statuses unchanged. It also keeps a Success or failure followed by Ended from raising the connectivity alert. Since Started clears the flag, a fresh send starts clean.

The test saves an employee whose SafeTraxAuthToken is empty and resets EmployeeData. It then opens the Transport tile, taps btn_sos, types a message and presses Send. It should pin the ServerConnectivityIssue alert.